A secure request can't report the server's certificate thumbprint when it runs under Mono. Building the certificate from the WinHTTP server certificate context handle throws there, so reading certificate info over TLS fails. The thumbprint should come out correctly on Mono, matching the certificate the server presented.

Right now, after WinHttpQueryOption with option 78 returns the server certificate context pointer, the code passes that pointer straight to new X509Certificate2(IntPtr) and reads Thumbprint from it. On .NET Framework that constructor accepts a CERT_CONTEXT handle. On Mono it throws, so anything that fills in the thumbprint breaks as soon as a request goes over TLS. Instead I'll treat the pointer as a CERT_CONTEXT and copy cbCertEncoded bytes from pbCertEncoded into a managed array with Marshal.Copy. Then I'll build the certificate from those bytes, which works on both runtimes and gives the same thumbprint. This needs a CERT_CONTEXT struct laid out like the native one. Releasing the context with CertFreeCertificateContext should stay as it is, and that code still needs a look.

A test should run a TLS server whose self-signed 127.0.0.1 certificate the client trusts through SSL_CERT_FILE. It should send a secure request and check that the reported thumbprint equals the server certificate's thumbprint.